On notched phones, UI that should sit below the notch or status bar is shifted by the wrong amount. The shift uses the bottom safe-area inset instead of the top one. The 1334-reference scale factor is also read once at construction, where the engine does not allow screen queries. Top offsets should match the real top inset on every device.

`UISafeArea` computes its downward shift as `screenAdaptValue * Screen.safeArea.yMin`. In the `TOP_CENTER` banner case it uses the raw `yMin`. Screen-space origin is the bottom-left, so `yMin` is the inset at the bottom edge, such as a home-indicator gap. It is not the notch at the top. The inset we need is `Screen.height - Screen.safeArea.yMax`. I'll use that in both places. The `TOP_CENTER` branch stays unscaled, as it is today.

The second problem is `screenAdaptValue`. It is a field initializer that divides 1334 by `Screen.height` when the object is constructed. The engine refuses screen queries at that point, and the value would also go stale if the height changes later. Making it an expression-bodied property reads the height on each use and costs almost nothing. The same field and the same `yMin` usage appear in other UI windows, such as the level-complete, guide and play views. They need the identical swap, or the layouts will disagree. A device test should use a device or simulator where the top and bottom insets differ. It should check that the offset equals the top inset times 1334 over the screen height, or the raw top inset for a top banner.